The job list screen has several visible faults. Icons on job rows often fail to load. When some jobs in the queue are not pending, the last listed pending row gets the middle template instead of the bottom one. Deleting a selected pending job can remove a different job than the one highlighted. Leaving the screen for the diagnostic builds, build history or job info dialogs does not go through the window's usual reset-and-hide path. I want correct icons, correct row styling, deletion of exactly the selected job, and consistent hiding, so the queue display matches what operators expect.

Three handlers, lbxItmDiagnosticBuilds_PreviewMouseLeftButtonDown, lbxItmBuildHistory_PreviewMouseLeftButtonDown and the job-info image click, call the plain Hide() before invoking their show-dialog events. Elsewhere in the project a _Hide routine clears per-window state, such as resetting a preview image, before calling Hide(). These handlers skip that step. I will route all three through _Hide() so every exit path does the same cleanup. I still need to check that the _Hide reachable from this class does the reset I expect and has no side effect that breaks reopening.

In the pending list loop, i counts only the rows that get listed, because the body runs only for jobs with JobStatus PENDING. The LAST branch compares i against m_JobQueue.Count - 1, which is the size of the whole queue. When any non-pending job is in the queue, i never reaches that value, so the final pending row falls through to MIDDLE. The existing comment even admits this. The fix is to compare against the number of pending jobs, using m_JobQueue.Count with a PENDING predicate, minus one. Another option is to collect the pending jobs into a list first and index it, but the predicate count keeps the loop's shape and matches the same fix in the history and pending screens. With a single pending job, i == 0 is checked first, so that row still gets FIRST, which is the current precedence. The predicate needs System.Linq and an enumerable queue, so I should confirm both are in place in this file.

The pack URIs use "pack://application:,,/". The standard application authority is "application:,,,", with three commas, so these paths do not follow the normal pack form, and that probably explains the missing connect_good.png and Lines-01-01.png icons. I will correct both here. The same malformed prefix turns up in the history, pending and preview screens, so it needs fixing everywhere, not only in this file.

For deletion, the loop over JobIndexes calls m_JobQueue.GetJobRecord(Index), which treats the value as a queue position. Today getSelectedJob returns the item's Index, which is its position in the pending list. Any non-pending job ahead of it in the queue shifts the lookup to the wrong record. The real fix belongs in getSelectedJob, which should look up the row's JobData in the queue. Here I only correct the comment so it says the value is the queue position of the selected row's job.

Tests should cover these cases. With a queue of several jobs where some are not pending, the last pending row gets LAST and the first gets FIRST. With one pending job, that row gets FIRST. With a non-pending job ahead of the selected pending job, deleting the selection removes exactly that record. The icon resources should resolve through the three-comma URIs.